The model validators don't build reliably. Across the generated models, the validator declarations pass named arguments whose names disagree from file to file: pattern against regex, uniqueItems against unique, integer against exclusiveMaximum, and so on. A call like this only compiles if its names match the current constructor exactly, so any rename or drift breaks the build. The declarations in QuotedConversationMessage and the other models need to compile against the validator constructors and keep exactly the same constraints. In particular, Sender must still be limited to 255 characters and must keep its address pattern.

Right now each property in QuotedConversationMessage pairs with a static validator built from named arguments. The ValidatorString calls pass minLength, maxLength, pattern and required. ValidatorArray gets minItems, maxItems, uniqueItems and required. ValidatorNumber gets minimum, maximum, exclusiveMinimum, multipleOf, integer and required. Other models name the same parameters differently: the drafts responses use regex and unique, and another model passes exclusiveMaximum to ValidatorNumber. They cannot all match one constructor. Whichever set of names is out of step probably fails to compile. At best, each file is coupled to parameter names that have already drifted.

I want to drop the names and pass the arguments by position, in every model that builds these validators. That leaves only argument order to get right, and I can read that from the constructor once. I could rename every call site to match the constructor, but that keeps the same fragility for the next rename. It would also mean keeping a per-file map of which vocabulary each file used. Positional calls are also how the other models are being brought into line, so the files stay consistent.

The risk is order. Named arguments let the old code list minLength before maxLength. A positional call has to follow the constructor. The drafts response code implies ValidatorString takes maxLength, then minLength, then the pattern, then required. It also implies ValidatorArray takes maxItems, minItems, the uniqueness flag, then required, which is why DocumentIds reads null, 0, true, false. I still need to confirm both orders against the validator classes themselves before relying on them.

Most declarations here are insensitive to order, so those are easy. Body, BatchDownload, Bcc, Created, MessageDefinition, Participant, Revoked and SentByDelegate carry only nulls, false and the required flag. ContentType has two nulls, then the pattern, then true. Files is null, null, false, true. The one that matters is Sender. It currently has minLength null and maxLength 255, so under a max-first order the 255 has to move to the first position. Leaving it second would quietly turn the upper bound into a minimum of 255 characters, and nearly every real sender would fail.

Id on ValidatorNumber has the same hazard in principle. The other model implies the order is multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required. The integer parameter named here probably doesn't exist on the constructor at all. Every value Id passes is null or false apart from required being true, so null, null, false, null, false, true keeps Id unbounded, which its comment says is the intent. The doc comments on ContentType, Created, Files and Id describe behaviour that stays the same, so they can stay as they are. Beyond the models shown, every other model with named validator arguments needs the same treatment, and the build will point to any I miss.

A test should pin down what is easiest to get backwards. A Sender of exactly 255 characters that matches the pattern should pass, one of 256 characters should fail, and an ordinary short address should pass. ContentType should accept text/plain and reject an unrelated type. Body should accept null because it is optional. Files should reject null and accept an empty collection. For the drafts models, a DocumentIds list containing a duplicate should fail and an empty list should pass. Together these confirm the positional order matches what the names used to say.